Opening an assembly whose metadata cannot be read currently fails with a null reference when the metadata tables are built. Such a file should instead produce an empty set of tables. Separately, resolving a type through an assembly reference finds the type but still returns null, so callers never get it.

When the tables are built, the code assigns _MetaData from GetMetaData(fileData), logs the read, and then dereferences _MetaData.TableStream.MetaDataInfo. If GetMetaData yields null, probably for a file that is not a valid managed image, this throws. I want to guard both the metadata and the TableRowsInfo. When either is missing, tablesLength becomes 0 and m_Tables is an empty array rather than an exception. I prefer this to throwing or catching around the call, because callers already iterate m_Tables and an empty array keeps them working. Whether callers treat zero tables sensibly still needs a look.

The type lookup has a separate bug. It resolves assm via ResolveAssembly, calls assm.GetType(typeName) and casts the result to TypeInfo into res, but it never returns res. Execution then falls through to return null. I will return res as soon as it is non-null. When it is null, the loop keeps going, so the other candidates are still tried. Tests should cover two things: building tables for a file with no readable metadata gives zero tables and no exception, and a type defined in a referenced assembly resolves to a non-null TypeInfo.